The elastic modulus functions (setEmodul_Group and its siblings) do not change plain links between objects. They only act on links whose two ends both have the membrane class. Links between two microbes are tagged with the general object class, the same one the selection and group code elsewhere uses, so these links are skipped and a user's new modulus never reaches them. The modulus setters should recognise object-to-object links the same way the rest of the program does. Links to fixpoints must still be left alone, and the existing microbe-type and group-number filters must keep working.

Every setEmodul_* routine walks Model.objK and reads class1 and class2 of each link into c1 and c2. Some routines skip the link unless both equal objectClass.MEMBRANE. Others only enter the block that reads obj1 and obj2 when both are MEMBRANE. Inside that block they check that both objM entries are MICROBE, and in the group variant that both are in grNr, before they set the constant. The summary on lType and the comment on the default branch of the group switch describe the same MEMBRANE rule.

The other link-walking code works differently. The group-selection loops that spread selected_asGroup along links treat an end whose class is classID.Micro as a microbe and an end whose class is classID.Fix as a fixpoint, and the plain selection spread over objM does the same with elementType.VERTEX and elementType.FIXPOINT. The node-to-node test in the linkType.NORMAL path is being moved to OBJECT as well. If microbe ends carry OBJECT, then a test for MEMBRANE probably never holds for an ordinary microbe link, so the modulus setters quietly do nothing. The likely cause is that these routines were written against a different class constant that no longer matches how links are tagged. I still need to check where class1 and class2 are assigned when links are created, to confirm OBJECT is what gets stored.

I could widen each test to accept MEMBRANE or OBJECT, but that keeps a second notion of "object end" alive that nothing else relies on. It would also invite the two to drift apart again. I prefer to compare against objectClass.OBJECT only, in every setEmodul_* variant: the group switch's default branch, the three loops that continue on a mismatch, and the remaining if-guards further down. I will also update the lType summary and the default-branch comment so they describe the new rule, and say "OBJECT-class ends" instead of MEMBRANE objects. The existing hint about in-use flags and minObjectNr stays as it is, because the class test still runs before o1 and o2 are looked up.

Several edge cases have to hold. A link from a microbe to a fixpoint has one FIXPOINT end, so it still fails the both-ends test and keeps its constant. The objType MICROBE check after the class test still filters out links to dampers or actuators, even though those are OBJECT-class too. The earlier special branches of the group switch, including the EXCL120 ordering check with its warning box, are not touched. In the variant where the modulus is set for any MICROBE pair before the shape checks, that order stays as it is.

Other places still need a look. Any remaining comparison against MEMBRANE, NODE, elementType.VERTEX or classID.Micro on a link class would be the same bug. The selection and normal-link code is being moved to objectClass.OBJECT at the same time. After this I should search the project for any other use of MEMBRANE as a link-end class.

A test should build two microbes joined by a plain link and run setEmodul_Group with their group number. It should then check that the link's constant changed. In the same model, a microbe linked to a fixpoint and a microbe linked to a damper should keep their old values, and so should a microbe pair outside grNr. Each of the other setEmodul_* entry points needs one positive case as well, so that a missed guard in any single routine shows up.